When the loading intro finishes on level 2 and there is no AudioManager, the game throws a null reference instead of moving on. Level 2 should load cleanly whether or not the music manager exists. Tests should cover the case with no manager.

Today Loading_Intro.Update, once the time is up, calls AudioManager.instance.MUSIC.Stop() for level 2 with no null check. The else branch, which starts the music for other levels, already checks that instance is not null. So a level-2 load without a manager crashes, while other levels are fine. Program's summary line also reads AudioManager.instance.MUSIC.isPlaying directly, so it would throw in the same case. My fix is to guard the level-2 branch the same way the else branch is guarded, and to use a null-conditional in Program's print. I will not create a manager on demand, since that would play or stop music that nobody asked for.

For MusicStopsForLevel2Only I add a level "2" case where the AudioManager object is destroyed. The expected value becomes a nullable bool that is null when no manager is left. Before the run, the test clears AudioManager.instance. Probably the manager sets instance again when it wakes, so the existing cases should still pass, but that needs a check. The assertion reads instance?.MUSIC.isPlaying. I also drop the outdated frame-count remark from the comment.